Every test that drives the item allocation dialog opens with the same few lines. It registers a WhenOpen handler, casts the form to FrmH8202MT_Item, returns False until the dialog's function keys are ready, and ends with Return True. This appears in the search tests and the register tests. The repetition buries what each test actually checks, and it is easy to get the readiness check or the return value wrong. I want a test to say in one call "when the allocation dialog is up, do this", with the waiting and casting handled once in the shared harness.

Each test that double-clicks a main-grid row expects FrmH8202MT_Item to open modally. It hands WhenOpen a Function that receives the opened form. The function TryCasts the form to FrmH8202MT_Item and returns False if the cast fails or if a given entry of CntFP1.mcntFPintF_FUNC is not yet set. Otherwise it does its assertions and key presses and returns True so the harness drops the handler. Only the middle part differs between tests. The cast, the readiness guard and the final Return True are copied each time, in SearchTests and in RegisterTests.

I want one helper in the Harness module, WhenItemDialog, that takes an Action(Of FrmH8202MT_Item). It registers the WhenOpen predicate itself: cast, check mcntFPintF_FUNC(12), call the action, return True. The tests then pass a Sub that gets a typed item and contains only the steps that matter. I considered a general typed WhenOpen(Of T) with a readiness delegate. But the only dialog with this pattern is the allocation dialog, and the viewer handler in the F8 test needs no readiness check. A named, specific helper reads better and keeps WhenOpen as the general tool underneath.

The readiness check needs care. Most call sites wait on mcntFPintF_FUNC(12). The F11 test waits on index 11 and the F8 test on index 8. The helper checks 12 for everyone, so for those two tests the condition under which the handler fires changes. This is probably harmless if the dialog sets up all of its function keys in one pass before the harness tick can see it. I still need to confirm that in the dialog's load code before relying on it. If F12 were set up earlier than F8 or F11, those tests could press a key that is not wired yet. In that case the helper would need to wait on all the keys a test uses, or take the index as an argument.

Nesting has to keep working. In the F8 test, the body of the item-dialog handler registers a second WhenOpen for H8410MT.frmH8410MT before pressing F8. That viewer opens modally from inside the dialog's handler. The Tick comment says each tick hands the watch to a new timer, so a handler that opens a modal form does not block later handlers. The viewer registration can stay a raw WhenOpen inside the new Sub. The outer handler still returns True only after the body finishes, so the order does not change: register the viewer handler, press F8, then cancel with key 3. Assertions inside the action still throw through the same path as before. Captured locals such as blnStillOpen and strShown are still assigned from the Sub lambdas.

The edits are mechanical. In SearchTests I convert the F12 allocation test, the negative-remainder test that presses 12 and then 3, the F11 test and the F8 viewer test. In RegisterTests I convert F12_RewritesThePlanAsEdited. Other test files may use the same pattern and should probably be searched for any remaining "TryCast(f, FrmH8202MT_Item)".

No new test is needed for the helper itself. The existing tests are its coverage, and they should pass with the same assertions on row values, Messages, blnStillOpen and strShown as before. If the F11 or F8 test starts timing out or shows an unwired key, that would point back to the readiness index question above.